Two problems show up when a virus stage ends badly or a flash mine goes off. First, after the virus is lost and the game-over screen is up, the field keeps playing behind the blur. An amino acid the vacuum is pulling in can still be collected, and that can finish the stage after a loss. Pickups should stop counting once the game is over. Second, the screen copies made for a flash stay alive after the flash ends. They should be released so memory does not build up with repeated flashes.

While the menu is neither Paused nor Loading, the stage update keeps running spawning, movement and collision, and that includes GameOver. The red blood cell and amino acid collision checks only test Collectible and a per-pixel overlap. So once You is lost, an acid the vacuum drags onto the virus still counts. If AminoAcidCount is at the threshold, the stage advances even though the player has lost. I want the field to keep animating behind the blur, so I won't stop the update at GameOver. Instead I'll add a GameOver condition to both pickup tests and note in the comment that pickups no longer count at that point.

In the flash handling, when FlashFrame runs out the code sets Flashed to false and nulls FlashTexture without disposing it. That leaks a render copy on every flash. I'll dispose it, with a null guard, before clearing the field. The test also expects ResolveTex to be disposed by the time Flashed is false. I still need to check where that copy is created and make sure it is released on the same path. Separately, the loader should wait for LoadThread2 before using Content, because the content manager is not thread safe and the tests start stages repeatedly.

The tests should pin down two things. For the loss: use stage 2, spawn an acid beside the player, set the count to the value the comment treats as finishing, turn on the vacuum, and drop Hits to cause the loss. After 60 frames the acid must still be Collectible and Animations.Stage must still be 2. For the flash: once Flashed goes false, both texture references captured earlier must report IsDisposed.